When XML schema validation hits an exception while reading the file, the reader is never closed. The file handle then stays open until garbage collection, which can lock the file. The reader should be closed every time validation finishes, whether it succeeds or fails.

Right now the validation method creates an XmlReader with the schema settings and sets isValidXml to true. It reads to the end and then builds errorMessage. It calls reader.Close() only after all of that. If Read throws, for example on malformed XML or an I/O error, control goes to the catch block and Close is never reached. The handle lingers until the reader is collected. I'll wrap the reader in a using block so it is disposed on every exit path. I could add a finally that closes it, but that needs the variable declared outside the try and a null check. Using is shorter and does the same thing.

isValidXml must still be set after creation and before Read. I keep it inside the block. The message assignment and the return move after the block, and they behave as before. A test should make Read throw on a malformed file and then confirm the file can be opened exclusively or deleted.